The Play menu built in the start scene offers only Solo, Tutorial and Back, so there is no way to reach online play or host a game from the menu. Players need an Online choice that leads to a page where they can host, and can back out of it.

Today the pick page under the play canvas has three buttons wired to UIPlayPick handlers, and its firstSelected is the Solo button. Nothing builds an online page, so pick has no place to send the player. I'm adding an "Online" button between Tutorial and Back, bound to pick.OnPlayOnlineClicked. Next to the pick object I'm building a hidden "Online" child with a UIPlayOnline component and its own Host and Back buttons. UIPlayOnline gets pickPage (for Back) and firstSelected as Host, so gamepad focus lands there. Pick gets onlinePage. The pages reference each other through Set, the same way the scene already wires fields, rather than finding each other at runtime.

The page has to start inactive or it would show over the pick page. I still need to confirm that UIPlayPick and UIPlayOnline declare these fields and handlers. A boot test should press Ok, Play, then Online, and check that the Host button shows, that Back returns to the pick page, and that no exceptions are logged.